The COM wrapper methods that forward calls to the service use generic locals named flow1 and flow2 for the arrays they pass in and get back. These are ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. In some methods flow1 is the input and in others it is the output, so readers have to trace each call to see which is which. The locals should have names that state their role, input or output, so the wrappers read clearly. Behaviour, signatures and exception handling must not change.

Each wrapper here takes loosely typed COM arguments, casts them to object[], calls the matching method on com, and, except in GenerarRMT and AsignaEmpresa, copies the out array back to the caller's out parameter. The locals that carry these arrays are called flow1 and flow2, and their meaning is not consistent. In the ProgramLogin wrapper, flow1 is the out array and flow2 is the cast input. In Generic, BuscarPathProgramaArreglo and EjecutarSQL, flow1 is the input and flow2 the output, and in GenerarRMT and AsignaEmpresa flow1 is the only such local and is the input. That inversion is the real problem: a reader who learns the pattern in one method gets it backwards in another. The EjecutarSQL retry comment also has to name a local when it explains why pDataIN is recast.

I want to rename the locals so each name says what the array is. The parameters are already called pDataIN and pDataOUT, so I'll use dataIN for the cast input and dataOUT for the array coming back from the service. BuscarPathProgramaArreglo casts pArrPrograma rather than a data-in parameter, so arrPrograma fits better there than dataIN. I'm choosing a pure rename over restructuring, for example moving the casts or merging the retry path into a helper. The comments carefully describe where each cast sits relative to the try block, because that decides whether a bad argument comes out as a plain COMException or one prefixed with InvalidCastException. Any restructuring would risk changing that observable behaviour.

So the edge cases are really about keeping the control flow the same. In Generic, the DBNull branch still has to build a one-element array holding an empty string, and the cast of non-array input still has to happen before the try. In the ProgramLogin wrapper the cast stays where it is, still before the com call. In BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL the cast stays inside the try. In the EjecutarSQL CommunicationException handler, the retry still recasts pDataIN after InicializaServer instead of reusing the local. Its comment changes only to refer to dataIN instead of flow1, and its claim that both hold the same array stays true.

There's a scoping detail to watch. In EjecutarSQL, dataIN is declared before the try and dataOUT is declared separately inside the try and again inside the catch. These are distinct block scopes, so reusing the name dataOUT in both is legal C#, as it was with flow2. In ProgramLogin, dataOUT is declared without the explicit null initializer that flow1 had. That is fine because an out argument doesn't need definite assignment before the call, and it is definitely assigned once the call returns.

Nothing outside these locals changes. The method signatures, the out parameters, g_data_in and the com calls all keep their names and argument order. No other file needs touching, since the locals aren't visible outside their methods. I'll still search the file for any leftover flow1 or flow2, including in comments, so no stale references remain.

A test should pin down that behaviour is unchanged. Generic with DBNull sends [""] to the service. A non-array argument to Generic throws InvalidCastException before the try. The same kind of argument to GenerarRMT or EjecutarSQL comes back as the wrapped COMException. EjecutarSQL retries once on CommunicationException and returns the retry's output and result. ProgramLogin passes the input array through and returns the output array and error text.